In the passenger path-building code near the trap, the locals holding the trap's top and bottom nodes are named node2 and node1. Those names say nothing about which end is which, so the path order and the final offset position are hard to read and easy to get wrong. The names should state each node's role. Behaviour stays exactly the same.

The method builds a passenger path. It adds a node at the intersection point, then asks Pathfinding.Seeker.GetPath for the nodes between trap.topNode and trap.bottomNode with the Passenger mask. It ends with a node placed 0.3 units along the bottom node's forward direction. Right now the top node is held in node2 and the bottom node in node1. A reader has to check the assignments to learn that the path runs top to bottom and that the end offset comes from the bottom node. The numbering even reads backwards against the order of travel.

I'll rename the two locals to topNode and bottomNode, matching the trap's own fields, and use those names at every place they appear. That is the GetPath arguments and the final position calculation. Behaviour stays the same: GetPath keeps its argument order, the 0.3f forward offset from the bottom node's transform is unchanged, and so is the order in which nodes are added to path. The names are local, so no other code needs to change. Existing path tests should still pass without edits. Any coverage worth keeping checks that the path ends just in front of the bottom node.